In DragShopBg, the float field named TargetX is not a target X coordinate. It counts calls so that SetPst runs on every second pass. The misleading name makes the drag logic hard to follow and invites misuse. It should be named for what it actually does, with no change in behavior.

Right now TargetX sits next to TargetPst and m_target, so it reads like a horizontal destination. In the drag-handling method, though, it is only incremented, compared against 2, and reset to 0 once SetPst has run. The comment above it already says it counts calls so that SetPst refreshes playerPst on every second call. The name is the only thing that is misleading. I'll rename it CallCount and update every use: the increment, the equality check and the reset. I'll keep it a float, because changing it to an int is a separate decision and should not ride along with a pure rename.

Because the field is private, nothing outside the class can reference it. It is not serialized either, so no scene or prefab data depends on the name. The counting behavior and the timing of SetPst stay the same. A test, or a quick check in play mode, should confirm that SetPst still fires on exactly every second call and that the counter returns to zero afterward.